The Automator entry point and its command-line handling no longer line up with the shared platform code. The single-instance startup helper now expects to be told which application type it is starting, and the Automator's parser type has a new name. The Automator needs to build again, with its single-instance launch, command-line parsing and template opening behaving as before.

Today `Main` creates an `App`, passes it to `SingleInstanceApplication.StartApplication`, and calls `Run` only if that returns true. `ParseCommandLine` builds a `CommandSwitchParser` with `CommandSwitchParserType.Automator` over the normalized args. The template-opening path builds a second parser from `Util.InQuotes(templateFilePath)` so that `GetFilePathToOpen` reads it as the command target. The shared helper is probably now generic over the application class, and the enum member is probably renamed to `AutomatorSwitchParser`. I'll pass `App` as an explicit type argument rather than rely on inference, so the instance type the helper registers is stated plainly at the call site.

Both parser constructions have to move to the new member together. If only one changes, the build fails, and an interactive launch and a template open must parse with the same switch rules. Nothing else in these methods changes: the quoting, `OpenFileAsync`, and the `WindowInteropHelper` constructor that throws on a non-`Window` result all stay as they are. A test should pin down three things. A second launch should still defer to the running instance instead of calling `Run`. A quoted template path containing spaces should reach `GetFilePathToOpen` intact. Ordinary switches should parse as before.